The test suite never checks what the scan plugin does when a board's EEPROM holds a serial number too large to be a real one. A number past six digits should leave the existing serial alone, and after restoring the real EEPROM the normal serial should appear. This needs a test, and the test must leave the board's EEPROM as it was.

The scan plugin's `completeInformation` fills in a device's serial from the EEPROM words at 0x102 and 0x104. That path is untested when the stored number is out of range, so a regression could print a bogus seven-digit serial without anyone noticing. I add a test that calls the plugin directly: I load the assembly from `ScanPlugin/PCI1710_ScanExtension.dll` via reflection and use the existing `Call` helper. Going through the scan UI would be slower and would need a form open. I write 0x4240 and 0x0F, which together make 1000000, and give the device list a serial entry of "Board 0". The test should pin down that "Board 0" survives unchanged.

Since the test writes real hardware, I first read both words through `PCI1710.OpenBoard(0)`. I restore them in a finally block so a failed assertion cannot leave a corrupted EEPROM behind. I also restore them inside the try and call the plugin again, expecting "A-D 171001". That checks the same device entry gets overwritten once the number is valid again. The expected value probably depends on the test board's actual serial, so it still needs a look against the bench hardware.